The screen test class has grown into a catch-all. Besides the generic navigation checks, it now holds two long scenarios that are only about the gacha: drawing a premium card (including the refusal when jewels run short) and paying a draw with a ticket. These scenarios don't belong with the rest. They make the class harder to read, and they bury the gacha's coverage among unrelated screens. I want the gacha draw coverage to live with the rest of the gacha-specific testing, with nothing lost. The screen test class should keep only general screen flows, such as the guide link that opens the gacha.

The screen test class currently runs two gacha flows. In the first, GachaDrawsACard goes from my page to the gacha and taps gacha_2. It confirms the draw dialog with m_button2Base, waits for m_resultButton, and checks three things: the server's persona list grew by one, the shown name matches PersonalityInfo for the new mst_persona_id, and jewels read 95. It then dismisses the result. After that it sets jewels to 0, draws again, and expects the error dialog to show the sa_error_4028_gacha_jewel message, with the persona count unchanged. In the second, TicketGachaDrawTakesATicket switches to m_tabTicket, draws gacha_3, and expects the ticket count to be 1 and jewels to stay at 120. Neither flow checks anything about screens in general. They check the gacha's own rules.

Deleting them outright would drop real coverage, so I am moving them rather than discarding them. They probably belong next to the other gacha-focused tests. I am keeping GuideLinkLeadsToItsScreen here, even though it ends on GachaTopGUI. It is about my page's guide link, not about drawing, so it stays with the screen flows.

Moving them has consequences I need to check. Both tests depend on this class's helpers: MyPage, SetItem, and the shared World, Engine and GameServer setup. Wherever the tests go needs the same starting state. That includes a fresh server state in which a first premium draw leaves exactly 95 jewels and the ticket tab lists gacha_3. If the destination fixture resets state differently, the literals 95, 120 and the single remaining ticket will break. I need to confirm those starting values hold there. GachaDrawsACard also chains its two halves. The refusal check compares against cards + 1, so it relies on the successful draw having run first in the same test. I should keep that as one test, or carry the expected count over explicitly if I split it. Engine.Run(60) before tapping the result is there so the card's art can load, and it needs to stay.

The relocated tests should still pin down the same facts. A successful draw adds exactly one persona on the server and shows its name. Jewels drop to the stated amount. A draw the player can't pay raises the error dialog with the jewel-shortage message and adds no persona. The ticket tab's draw consumes a ticket and leaves jewels untouched. Afterwards the screen test class should still compile and pass without these two tests.